The steel pile interaction dialog (Dialog42) fills in A0–A3 on its own when Button1 is used and an axis is picked in Dialog43. It uses factors like 1.18 Mp (1 − p) and 1.19 Mp (1 − p²). Nothing in the program states where these formulas come from, so the coefficients can't be trusted. Users should enter A0–A3 themselves in the dialog, and whatever they enter should be what lands in the project's model form.

Today Button1_Click reads Mp from TextBox46 and Py from TextBox48, and shows a message if either is zero. It then opens Dialog43, and on OK it picks a coefficient set by RadioButton1 or RadioButton2 and writes it, formatted, into TextBox50, TextBox51, TextBox66 and TextBox67. The 1.18 and 1.19 factors and the strong and weak axis shapes appear only in Button1_Click's code, its doc comment and a test comment, and no other part of the program states them. I would rather drop the computation than keep numbers I can't justify. Button1 will still set Dialog43's caption and show it for choosing the axis, but it will no longer check Mp and Py, read Dialog43's result, or write the boxes. The A0–A3 boxes become plain user input, and OK_Button still carries them into the model form. I'll reword the class summary to say it is the entered A0–A3 that go there.

The existing test drives Button1 and then answers Dialog43 with the weak axis, which no longer produces anything. I'll rewrite it to answer Dialog42 directly. It should first record TextBox46 and TextBox48 to confirm the caller passes "1000" and "500". Then it types 1190, 0, −0.00476 and 0 into the four boxes and clicks OK. Finally it checks that Coefficients(pile) reads back "1.190000E+03", "0", "-4.760000E-03", "0". That pins both the caller's Mp/Py handoff and that user-entered values reach the model form formatted as before. Whatever code Dialog43 has of its own probably needs a look too.